The billing charge-status action in this form no longer lines up with the reworked billing models and grid API. Charges now reach their invoice through their parent rather than carrying the invoice id themselves, the invoice grid's row accessors have changed, and an invoice's charge collection no longer offers a list-style ForEach. The form should build against the new shapes and behave as before: each affected invoice is reloaded once and its charges are marked Charged.

Right now the handler collects invoice ids by reading InvoiceId straight off each selected charge row and de-duplicates them with Distinct. After the status is set, the reload loop looks up each invoice through invoiceGrid.GetAllRows(). It then replaces invoice.Charges with the matching entries from lstTravelFeeInvoice and calls ForEach on that collection to set BillingChargeStatus.Charged. All three places depend on members that the sibling forms are moving away from. The charge's invoice id now comes from q.Parent.InvoiceId. Lookups go through GetVisibleRows(). Charges is probably typed as a plain sequence now, so I materialise it with ToList() before calling ForEach. The other billing forms solve the same problems this way, so I follow them rather than adding a local helper or going back to Castle's ForEach extension. I also need System.Linq imported at file level.

The ToList copy is only a new list around the same charge objects, so setting Status through it should still reach the invoice's charges, as long as they are reference types. q.Parent can probably be null for a charge that has not been attached to an invoice, and that would now throw. I should check how Parent gets populated. lstTravelFeeInvoice is still filtered on its own InvoiceId, which needs a second look. A test should cover two selected charges on the same invoice: the invoice is reloaded once, and every charge on it ends up Charged.